The dimension-view test for templated attributes only covers a bare CREATE VIEW statement. Real dimension view scripts usually start with an IF OBJECT_ID … DROP VIEW line and a GO separator, and nothing confirms that this preamble survives when an attribute is added and the script is rebuilt. The test should prove that those statements come back in order, with GO still separating the batches.

Right now the test loads a single CREATE VIEW statement into CustomDimension through LoadViewStatement. It adds a "NoAndName" attribute built from GetTemplatedSecondColumnString and checks that GetViewRebuiltScript returns the view with the new column. A parser-level test built the same kind of drop-then-create script, but it worked on CustomDimStatement directly: it cast SqlTree entries and pushed a field onto the underlying statement by hand. That test is going away, so its coverage of the multi-statement case should come back here, through the dimension API the wizard actually uses.

The simplest approach is to prefix the loaded script with the drop statement and a "\r\nGO\r\n" separator, then change the expectation to match. The drop line comes first, then GO on its own line, then the CREATE VIEW with the added column. The expected separators are Environment.NewLine, not the \r\n fed in, because the rebuilt output probably joins batches with the platform newline. The test should pin down three things: statement order, GO kept as its own batch line, and the new column placed only in the CREATE VIEW select list.